The monitor's variable read loop casts each variable's address offset and size before reading memory and updating struct or function block members. These casts could hide a type mismatch or silently change values. The values should be passed as they are, with reads behaving the same as now.

For each variable, the loop checks for a nonzero `Address_Offset` and a positive `Size`. It then calls `ezPacket.ReadMemory` with `(uint)v.Address_Offset` and `(int)v.Size`. For structs and ST function blocks, it also calls `UpdateMemberVariables` with `(uint)v.Address_Offset`. If these properties already have the types the callees expect, which is probably true, the casts do nothing. Their only real effect is that if a property's type ever changed, a value would be narrowed or wrapped without any warning.

I'll drop the casts at both `ReadMemory` and `UpdateMemberVariables`. That keeps the two call sites consistent. It also means the compiler, not a runtime wrap, catches any mismatch. I still need to confirm the declared types of `Address_Offset` and `Size` against both method signatures. The surrounding guards stay as they are. A test should read a valid row and a nested struct and check that the data and members match what they were before.